In the puzzle game, rotating a piece does not behave correctly across pieces. Each click should turn the piece that was actually clicked a further 90 degrees from where it currently sits, independent of other pieces. A piece that ends up upright should snap into place even when its angle reads just under 360 instead of exactly 0. Pieces that should lock currently sometimes stay loose.

Today the click handler sets the current piece's z angle to t + 90 and then bumps t. Judging by the field declarations, t is a single int kept on this behaviour rather than per piece. So the new angle is based on how many clicks this component has counted, not on where pieces[currentPieceNumber] actually points. If currentPieceNumber changes between clicks, the piece can jump to an unrelated angle. The count also keeps climbing past 360. I want to compute the new angle from the piece's own transform: read its eulerAngles.z, round it, and add 90. Rounding matters because Unity returns tiny float errors like 89.99998. Adding 90 to that without rounding would let the error build up. Once t has no other use, the field can go. The nearby rotationZ line reads this object's angle rather than the piece's, as its comment says. That is a separate issue, so I'll leave it alone.

The snap check in OnTriggerStay casts eulerAngles.z to int and compares it with 0. An upright piece can read 359.99 after a rotation, and that truncates to 359, so the piece never locks. Passing the angle through Mathf.DeltaAngle(0, z) first gives a value between -180 and 180. A reading just under 360 becomes a small negative number, which truncates to 0. A reading just above 0 still truncates to 0 as well. Tests should check that four clicks bring a piece back to an angle that snaps. They should also check that clicking a different piece starts from that piece's own angle.